Tests that need to check what the program logged during a run each have to remember the log file's size beforehand, then reread it and decode the new bytes as code page 932. The driver should expose the log text written during the last run, so new tests (such as the clerk tests) can assert on it directly.

Right now the end-button test records the length of the day's log file from the driver's public LogFile property. It then runs the program, reads the whole file, and decodes the bytes past that offset with Encoding.GetEncoding(932) before checking that they end with the termination message. That bookkeeping belongs in Driver.Run, which already resets Messages and the error state per run. I'll take the start offset there before the MainForm is created. After Application.Run returns, I'll read the file and store the decoded tail in a public Log field.

LogFile can then become a private static detail. This test drops its System.Text import, and the driver gains one. The decode has to happen before a captured error is rethrown so that Log is always set. I'll leave to a later look the case where the date changes mid-run, since the path is recomputed. The test should still pin the message plus Environment.NewLine as the ending of what was logged.